When the ExpiryDays backend setting is absent, processing MDC user profiles breaks at the password-expiry step instead of carrying on. The intended rule is already documented in the code: a missing or zero ExpiryDays means the password expires on the day it is changed. The import should keep going and follow that rule.

Today daysForExpiry comes from passing the result of GetConfigValue("ExpiryDays", 0L, "Backend") straight into Convert.ToInt32. The comment above it says a missing setting should give an expiry date equal to the change date. However, GetConfigValue probably returns an empty string when the key is missing. Convert.ToInt32 on "" throws a FormatException, so the profile never reaches SP_CUD_MDC_UserProfiles_In_PelroRio. I'm reading the value into a string first and mapping "" to 0. That keeps the fix local and matches the documented rule, without changing GetConfigValue, which other callers may depend on. I'm not handling whitespace or non-numeric values. Those should still fail loudly, and a null return would probably still become 0 through Convert.ToInt32.

The existing ImportMDCData_038 test should cover the full flow. After staging, with no ExpiryDays configured, it should assert that the stored procedure receives @PelroRioPasswordChangeDate and @PelroRioPasswordExpiryDate both equal to today's date. That date is formatted dd-MMM-yyyy and encrypted, so the test compares ciphertext.